Several small window and editing bugs in the memo form need fixing. Resize borders are misdetected while the mouse moves. Snapping to the bottom of the screen misplaces the memo when its height is changing. Dragging a memo just under another one aligns it sideways but never snaps it flush to the other's bottom edge. A right-click on the title bar acts like a left-button drag. Shrinking the selected text's font one step at a time can reach an invalid size and throw. All of these should behave predictably, and the font should stop at a sensible minimum.

The hit-test code in the window procedure handles WM_NCHITTEST and WM_MOUSEMOVE together. It builds a Point from LParam and always runs it through PointToClient. That is right for WM_NCHITTEST, whose coordinates are in screen space. WM_MOUSEMOVE already reports client coordinates, so converting it again shifts the point by the window's screen offset, and the border rectangles match the wrong place. I'll convert only for WM_NCHITTEST rather than split the handling, because the rectangle logic after it is the same for both messages.

In the position-changing handler, the bottom-edge test already uses wp.y + wp.cy, the proposed geometry. The correction, however, subtracts this.Bounds.Height, which is the current height. During a resize those two differ, so the memo lands at the wrong place. Using wp.cy keeps the test and the correction consistent. In the memo-to-memo snapping, the branch where this.Top is within snapX of mf.Bottom and the two overlap horizontally only sets newXRight or the left counterpart once Top already equals mf.Bottom. It never sets newY, so that exact equality is hard to reach. Assigning newY = mf.Bottom in that branch provides the vertical snap that the horizontal alignment depends on.

pnlTitle_MouseDown treats any single click as the start of a drag, so a right-click enters the same path. I'll also require MouseButtons.Left there. Double-click handling is untouched because it already needs Clicks to differ from 1. For the font-shrink action, both the menu handler and the keyboard shortcut in txbMemo_KeyDown build new Font(family, size - 1, style). Once the size reaches 1 or less, that gives a non-positive em size, which Font rejects with an exception. Clamping with Math.Max(size - 1, 1) keeps it at 1 point. The same pattern exists in the richTextBox1 editor, and that code needs the same clamp so the two editors agree.

Tests should cover these cases. Shrinking at 1 point or just above it leaves the size at 1 without throwing. A right-click on the title does not start a move. A memo dropped within snapX below another ends with Top equal to that memo's Bottom. Resizing near the bottom of the screen snaps the bottom edge using the new height. Mouse-move hit tests near the left border report the left edge correctly when the window is away from the screen origin.